The auto-generated 2026 year execution summary (执行汇总报表, 按品目填报) does not split the period's purchase executions by the pay kind of the plan they were bought under, so the 基本支出 and 项目支出 tables do not show the right totals. Each table should count only that year's executions whose plan has its kind, so units get correct figures without editing the report by hand.

Today the generation code reads execution data through four calls to report2017Dal.SelectReportData. Two of them, one with the last flag false and one with it true, pass Comm.SysEnum.PayKind.ALL. The other two pass PayKind.Decentral. With ALL, every execution of the unit in the period comes back whatever its plan's kind, so one of the tables probably carries both basic and project purchases. Decentral probably does not match the other kind at all, so the other table likely comes out wrong as well. The DAL already takes a pay-kind argument, so the fix is to pass PayKind.financial to the first pair and PayKind.non_financial to the second pair. I could instead filter rows inside the foreach loops, but that would duplicate filtering the query already offers. I still need to check how the financial and non_financial values map to the plans' zclx001 and zclx002 in the DAL.

The test should build one unit with a basic plan of 400 and a project plan of 900 (zclx002), both for 2026. It then records a 2026 execution of 300 under the basic plan, a 2026 execution of 800 under the project plan, and a 2025 execution of 50 under the basic plan. After AddAutoReport for 2026, the test reads the report back through ExecutesituationBaseTempBll.SelectReportData with zclx001 and with zclx002, the tables at indexes 21 and 24. In the 总计 row, 实际采购金额_一般公共预算 should be exactly 300 and 800. This pins down both the split by kind and that the previous year's 50 stays out.